In the views config dialog, the free-text filter box and the qualifier-set combo break when the text holds an apostrophe, square brackets or a * or % in the middle. An item named like "Standard [C'5*1]" cannot be selected, and typing such characters into the filter box throws an error or matches the wrong rows. These characters should be treated as plain text. A leading or trailing * or % should still work as a wildcard, e.g. "*rlin".

Today the text-filter code pastes textBoxFilter.Text directly into "Field Like '...'" for each of the fields in strFields, then ORs the pieces together. The combo filter builds "{0}='{1}'" with strText put in raw. That filter string is probably handed to a DataView RowFilter. There a single quote ends the literal, which makes the expression invalid. In a LIKE pattern, '[' and ']' have special meaning, and * or % inside the pattern behave as wildcards, or the expression parser rejects them. For the equality filter, doubling the quote is enough. For LIKE I also double quotes. I wrap every bracket in [ ], and I wrap any * or % that has a non-wildcard character somewhere before it and somewhere after it. I do this with one Regex.Replace that uses a lookbehind and a lookahead, so wildcards at the start or end keep working and no caller has to change. Escaping every * would stop users from typing "*rlin". Only the edge positions are supported as wildcards in a RowFilter LIKE anyway, so interior ones should be literal.

Edge cases include a pattern made only of stars, which must remain a wildcard, and a bracket next to a quote. A test should rename a qualifier set to contain ', [, ] and *, select it, and check that the right rows appear. It should then filter with "*rlin" and expect a match, and filter with "p'[u*n" and expect no rows and no exception.